The admin-area controllers each fetch the signed-in user and give it a different throwaway name. It is `u` in the package Edit action, `AppUser` in package Delete, `lu` in offer Delete, and so on. The permission block that follows is nearly identical everywhere, but the changing name makes it harder to read, compare across actions and review for mistakes. I'd like the signed-in user to go by one clear, descriptive name in every admin action that performs this check. Behaviour must stay exactly the same: the same redirects, the same ViewBag values, the same permission gates.

In the package Edit POST action, the result of `getLoginUser()` is stored in a variable named `u`. The code then branches on `u.LoginType`. Admins get every management flag set on ViewBag along with their display name and image. Staff who are not `IsActive` are redirected to LogOut. Staff without `PackageManagement` are redirected to Home. Otherwise each ViewBag management flag is set only when the matching permission on `u` is true. The same pattern appears in other controllers under other names, `AppUser` in the Packages Delete action and `lu` in the Offer Delete action, which makes side-by-side comparison awkward.

I'm standardising on `loginUser`. It says what the object is, it matches the helper `getLoginUser()`, and it carries no Hungarian-style or abbreviated noise. I'm not extracting the repeated permission block into a shared helper, even though the duplication invites it. That would change control flow, because the early `return RedirectToAction` calls would need rethinking, and this task is meant to be a pure rename with zero behavioural risk. A helper can follow later as its own change.

Within this action, every reference to `u` is renamed together: the null check, the `LoginType` comparisons, `IsActive`, `PackageManagement` and the other permission properties, and the `DisplayName` and `ImageUrl` assignments. One risk is a later part of the method body that still uses `u`, such as the code after the `else` branch or the save logic. The compiler would catch that, but I should scan the rest of the method. Another risk is that a local or parameter named `loginUser` already exists in scope. The action's parameter is `packages`, so it doesn't clash here, but I should check the remaining actions I touch. The same rename goes into the other admin controllers: analytics, package Delete, offer Delete, and probably the rest of the admin actions that use this pattern.

Since nothing functional changes, the main check is that the project builds cleanly. Ideally an existing or new test confirms three things for this Edit action. An inactive staff user is redirected to Account/LogOut. A staff user without PackageManagement is redirected to Home/Index. For an admin, ViewBag.LoginType is "Admin" and all the management flags are set.